The leveling import dialog no longer compiles against the current MicroStation document API and the leveling library. The file-open call still uses the old `FileListAttr`, `MSDocumentOpenMode` and `MSDocumentFetchOptions` member names. The intermediate point type is still called `Intermediary`. Two using directives point at namespaces that are no longer needed. The dialog should build again and keep working the same way: open a leveling file read-only and classify intermediate readings correctly.

Today the dialog opens a leveling file through `MSDocumentManager.OpenDocumentDialog`. It passes `FileListAttr.ATTR_NOFILTER_VISIBLE_STYLE_FILE` and `MSDocumentOpenMode.READ`, then calls `FetchByOptions(MSDocumentFetchOptions.COPY_MODE)` when the document is read-only. These old-style member names no longer resolve. The same rename is happening in the other open dialogs: the config loaders, the Tg98 converters, the DEM command and the description-codes options. They all move to `FileListAttr.Default` (or `Existing`/`Create` where a real distinction exists), `MSDocumentOpenMode.ReadOnly` and `MSDocumentFetchOptions.Default`. I'm following that same pattern here so every open dialog uses the API the same way.

This handler reads the file with `File.ReadAllLines` on `doc.GetFileName()` and checks the moniker. All it needs from the document is a local path. So `Default` for both the list attributes and the fetch options should be enough, and `ReadOnly` keeps the intent of not modifying the file. I'll leave the `IsReadOnly()` guard around the fetch as it is.

The leveling point enum now names its middle type `Intermediate` rather than `Intermediary`. The parser's branch that matches `DlgImportLevelingStrings.Intermediate`, `Intermediate2` and `OneLetterIntermediate` has to assign the new name. The using directives for `CP.Microstation.Util` and `TortaTix.Calculus` go away; I should confirm nothing else in the file relies on them. A test should check that the dialog still opens a file, and that an intermediate-typed line is parsed as `LevelingPointType.Intermediate`.